The account opening and welcome letter report refers to two members through names that say nothing about them: the flag that holds the letterhead text and logo back, and the list of report rows used to find the current entry. I want these referred to by names that say what they are, with the letter output left unchanged, so the report is easier to read and maintain.

In the letterhead handler, the code changes the text and logo only when the parameter is 0 or 1 and a boolean field is false. That field's name is unclear. From its role it probably marks that a CDSL logo is in use, so I will call it IsCdslLogo. Later, the code builds a key from text fields. It then takes the first entry in a list whose NDPNUMBER plus NCLIENTID equals that key. The signatory section is hidden when that row's ReportAthoriseSignSC is null. The list's name is also unclear. It holds the RptAccountOpeningAndWelComeLetterSC rows, so I will call it lstReportData.

I am only changing the names the report uses, not its logic. The conditions, the equality test on the joined key, FirstOrDefault and the visibility rule all stay as they are. Other screens in the project are having their fields renamed in the same way, such as the block-date list and the window-type field. The naming should read consistently across them. The declarations of both members need the same names. I still need to check every place that assigns them, probably where the report data and logo choice are set up, and update those too, or the build will fail. A test should pin the current behaviour on both sides of the rename. For a parameter of 0 or 1 with the flag false, the letterhead text is updated. With the flag true, or any other parameter value, it is left as it was. The row chosen for a given key is the first match in the list.